The argument list passed to customizations for this price-list method has a stray 0 between nFase and lCoddest. Custom overrides that read parameters by position therefore get the wrong values. The list should carry exactly the method's own parameters, in order, so overrides see the correct destination code.

Before the query runs, the method builds objParamList and passes it to CLNS.CheckInvokeCustomFunction. The list is strDitta, strCodart, nCodlavo, lConto, nListino, nCodvalu, nCodtpro, strDatagg, dDaquant, nFase, then a literal 0, then lCoddest. The comment even calls out "the 0 before lCoddest", as though that were intended. The method has no parameter matching that slot, so a customization that reads the list by position finds 0 where it expects lCoddest and has to skip an extra index. Dropping the literal makes the list match the signature. I will reword the comment so it no longer mentions the zero. I am not adding a dummy parameter, because the list is meant to mirror the real arguments. The CBool return stays as it is.

Several sibling methods have the same kind of mismatch and are being corrected alongside this one. One passes dPrezzo twice where lCoddest belongs. Others cast custom results with CBool when the method returns a string or an integer. Any existing customization for this method that reads lCoddest at the shifted index probably needs checking. A test should call the method with a custom class in place and assert that the list has exactly eleven entries and that lCoddest is the last one.